When I send a private message, the echo in my chat log shows only "To secret" and not who it went to. With several conversations going, that is confusing. The outgoing private line should name the recipient, e.g. "To [Sir Percy]: secret", the way other channels can show player names.

The private channel description is built with CreateDescription for PRIVATE_CHANNEL and gets BlinkOnMessage and a pink ChannelColor. It never sets ShowPlayerName, so the dispatcher probably formats the line without the name. The channel already has what it needs. It is registered as PlayerIsSelectiveInPrivateMessages and knows the target. The formatting just isn't asked to include it. The smallest fix is to set ShowPlayerName on privateChannel next to the other per-channel flags. I prefer that to special-casing the "To" prefix in the text-building code. The flag already exists for channels, so this stays a configuration change.

I still need to check how the dispatcher renders ShowPlayerName for outgoing lines compared with incoming ones. The outgoing form should come out as "To [Name]: text" and incoming private lines should also read sensibly. The system channel stays as it is. The test sends "secret" as U1001 and should assert the rendered TextField reads exactly "To [Sir Percy]: secret", which pins down both the bracketed name and the colon separator.